Users have no way to change the conversion presets from inside the app, including their video and audio settings. They also cannot add a new preset or put one in a new category. Add a preset editor that saves to the same presets file. Cancelling it must leave the presets untouched, so nothing is lost or half-edited.

The new editor form holds both an original collection and a working one. It changes fields on Preset objects in place and adds presets and categories as the user goes. If it worked on the live PresetCollection, Cancel would leave those edits behind. So I need a way to get an independent copy. The Preset fields I can see are plain ints; assuming the rest are value types or strings, MemberwiseClone on Preset is enough. Copy then builds a fresh PresetCollection that takes over path, so saving writes to the same file. It also takes DefaultCategory, adds each category name, and clones every preset into new lists.

This is a copy-then-swap approach rather than an undo log, and it keeps the editor simple: OK hands the copy back, and Cancel just drops it. The edge I have to watch is shared references. If Preset ever gains a reference-type member that is mutable, the shallow clone would leak edits, so that needs a look. The test should check that a new preset in a new category persists with its width. It should also check that editing the shown preset before pressing New gives the saved "MP4 H.264/AAC" the new bitrate, and that the copy writes to the original file.